Contacts that the web assistant sends into the phone book cannot be saved in full through the LINQ data context. The phone-book entity maps the web-connector user ID, but the table's address, block flag, office number, debit balance and "updated by" web user ID are not reachable from code. A new contact or a changed contact therefore loses these values, or the insert fails on the NOT NULL columns. The entity should expose all five so that a complete phone-book row can be built and submitted in one go.

The entity class in this data context, probably the `tel` row type, carries `ID_WC` and other fields, followed by `row_version` and `recIndex`. Each mapped column has the usual generated shape: a private backing field, a pair of partial `On…Changing`/`On…Changed` hooks, and a public property. The property carries a `ColumnAttribute` that names its storage field and DbType, and its setter raises `SendPropertyChanging`/`SendPropertyChanged` only when the value really changes. The table itself already has Address, Block, OfficeNo, Debit and WC_UpdaterID, but the class has no members for them. Code that adds a contact through `Table<tel>.InsertOnSubmit` cannot set them.

That is the real gap. The new phone-book helper for web-assistant contacts needs to fill these five fields on a fresh `tel` and insert it through the table. The object initializer will not compile until the members exist. Even if it could, Address and OfficeNo are NOT NULL, so an insert that leaves them out would be rejected. I could skip the entity and write a raw SQL insert through `clsDAL`, the way the stock lookups build their queries. But the insert goes through the data context alongside other tracked changes in the same submit, so mapping the columns keeps everything in one unit of work. It also leaves the object model in step with the table.

The mapping follows the existing pattern. Address becomes NVarChar(MAX) NOT NULL and OfficeNo becomes NVarChar(50) NOT NULL, both with `CanBeNull=false`. Block maps as `byte` over TinyInt NOT NULL, Debit as `decimal` over Decimal(15,0) NOT NULL, and WC_UpdaterID as `long?` over a nullable BigInt. I give each one `UpdateCheck=UpdateCheck.Never`. The class has a `row_version` column, which can carry the concurrency check, and I don't want these wide text columns dragged into the WHERE clause of every update. Each member gets its partial Changing/Changed hooks so that partial-class code can hook in later, the same as the other columns. I place them after `ID_WC` and before `row_version`. The order of members does not affect the mapping.

There are a few edge cases. Because of `CanBeNull=false`, callers must pass empty strings rather than null for Address and OfficeNo, or SubmitChanges will fail. It is worth checking that the web-assistant path normalises nulls. Debit is Decimal(15,0), so fractional amounts will not keep their decimals in the database. That matches whole-unit currency, but it is worth keeping in mind. Block is a byte, and treating it as a flag is up to the callers. The DbTypes have to match the real columns exactly. I still need to check them against the table schema, and check that the designer model file for the context carries the same five columns, so that regenerating does not drop them.

Other things move with this. The phone-book partial class gains the add routine for the contact rows, and the routine that changes a contact's type and club group. The add routine uses Address, Block, OfficeNo, Debit and WC_UpdaterID together with the existing `ID_WC` and `ClienteleClubGroupID`. Anything else that reads phone-book rows through the context now sees these values instead of defaults.

A test can run without a server. It should read the attribute mapping for `tel` and confirm each of the five members with its DbType and nullability. It should also build a row through the add routine with a null table and check that Address, Block, OfficeNo, Debit and WC_UpdaterID come back as given, and that a null credit limit becomes zero.